Across the office pages, values read from Request (query string and form) get `.ToString()` called on them even though the indexer already returns a string. The call adds nothing and makes every lookup noisier to read. Remove these conversions throughout the back-office pages, with page behaviour, defaults and null handling unchanged.

In the contact edit page, `contact_id` is read three times: in page load, in `GetLinkMan`, and in `Modify`. Each time the code null-checks `Request["contact_id"]`, calls `.ToString()` on the result, and falls back to "0". The indexer already yields a string, so the conversion is a no-op. The null check has to stay, because the fallback to "0" depends on it. Calling `.ToString()` on a null would throw, but the guard exists to supply the "0" fallback. Dropping only the conversion keeps every branch identical.

I could fold these into a `??` or a shared helper. I'd rather keep the ternary shape so that each page stays a mechanical, easy-to-review edit. The same pattern appears in other pages: contact delete, language, friend link, brand, advert, login, inquiry, company, category. It probably shows up elsewhere too and needs a search. A test should pin down that a missing `contact_id` still resolves to "0" and a present one passes through unchanged.